The client code refers to scene names, the SmartFox extension error-code key and PlayerPrefs keys as literal strings repeated across many scripts. Examples are "AwakeScene", "LobbyScene", "ShanKoeMee", "err_code" and "CGame.Music". A typo in any one copy fails silently at runtime, and renaming a scene means hunting down every copy. These names should each be defined once and shared by every script.

In ListRoomController, the scene names are hard-coded in several places. One is the fallback to "AwakeScene" when there is no connection, which appears in two spots. Another is the load of "LobbyScene" after a successful extension response. The last is the "ShanKoeMee" scene ID used when a game room is joined. OnExtJoinRoom reads the "err_code" key directly. A nearby handler already reads the same key through ConstantData.EXT_ERROR_CODE, so this file is inconsistent with itself. I'm pointing each of these at shared definitions. Scene names go on LocalDataManager, because the scene constants are kept there, and the error key uses ConstantData.EXT_ERROR_CODE.

The same sweep has to cover the other scripts: PreloadHandleEvents, LobbyHandleEvent, ServerConnection, LobbyController, InviteController, PreloadDataScript, and the settings, profile and loading scripts. Those scripts hold the PlayerPrefs keys, the "getReqBuddy" request name and the loading timeout literal. The main edge case is that every constant's value must match the old literal exactly. Scene names must match the Build Settings entries, and PlayerPrefs keys must match the keys saved on existing installs, or users lose their stored settings.

A test should check that each constant equals the string it replaces. It should also check that every scene constant resolves to a scene in the build. Behaviour should otherwise be identical.